The SeldaLor code no longer compiles against the updated EcEniEngine library. That library has renamed its enum members, for example the MDP gateway type and the MDP slave feature. As a result, the MDP gateway lookup and the MDP support check in the slave module configuration break the build. They should build again and behave exactly as before with the renamed library.

Right now this file reaches the MDP gateway through `slave.Gateways.GetByType(EGatewayType.EGateway_MDP)`. It also guards the module comparison with `IsSupportedByEniSlave(EcEniEngine.EcEniSlave.EFeature.MDP)`. The engine has settled on new member names. Other files are moving to `EGatewayType.MDP` and `EFeature.EMdp`, so the old names here no longer resolve.

`EGatewayType` is nested inside `EcEniGateway`, which is a type and not a namespace. A plain using directive for it is therefore wrong. `using static EcEniEngine.EcEniGateway` is what makes the short `EGatewayType.MDP` work in this file. I could write the fully qualified name the way the other file does, but the static using keeps `GetGateway()` short and fixes the directive itself.

The behaviour should not change. When MDP is unsupported the check still returns true, and when MDP is supported it still builds entries from `newSlave.GetMdpConfig().Modules`. The cast to `EcGatewayMdp` can still return null, as before. Other files need the same renames (EDc, EEoe, EMailBox, EPreop, and so on), and I should probably search for any remaining old members. A test should confirm that `GetGateway()` still returns the MDP gateway, and that the module check still runs only for MDP-capable slaves.